Two things in the training plan business layer need to be reliable and stay that way. First, when a training type detail is read through its cached lookup, the result should reflect later edits and should disappear once the detail is deleted, never serve the old name or a deleted record. Second, the year plan tracking view for a detail should still work when another version of the same detail refers to a year plan that no longer exists. It should return no error and show "计划申报" as the first step, not fail or come back empty.

TrainTypeDetail offers Add, Update, Delete and GetModelByCache. The risk is that the cached read keeps returning whatever it stored first. An edited name would then show as "old", and a deleted detail would still come back after Delete returned true. I want whatever fix applies to update and delete to clear or refresh the cache entry for that ID, not just wait for it to expire. Changing only the reads would lose the benefit of caching. The test adds a detail and reads it through the cache to fill it, then renames it and expects "new". After deleting it, it expects GetModelByCache to return null.

The year plan case is narrower. PlanTrack.GetPlanYearTrackData takes the company, an origin detail id, an out error string and a ref title. Details share a PlanYearDetailOriginId, and the lookup probably walks the versions of that origin to find their PlanYear. If it picks a version whose PlanYearId points nowhere, it probably either sets an error or throws when the plan is missing. The setup needs a real PlanYear in company "PTK" and a published detail whose id equals the origin and which belongs to that plan. It also needs a second detail under the same origin with a random PlanYearId and SumPublishState 0, plus a publish row inserted with PlanYearPublish.InsertBatch for user "u1". The lookup should skip the version without a plan rather than give up. I still need to check how the track method orders versions, so I don't just swap which version breaks it.

The assertion compares a tuple of error and the first step's name, so a single failure shows both values. It expects an empty string for error and "计划申报" for the first step, which pins both the quiet error and the correct starting step. Both tests create fresh Guids so they don't collide with other fixtures. The year plan test uses year 2054 and module code "9161", which keeps its data clear of other year plan tests.